Choosing a build menu item (basins only, or stations from scratch) while another build is still running starts a second build thread alongside it and changes the options the running build reads. A second choice made mid-build should be ignored, and the running build should go on undisturbed.

Today menuItem3_Click_1 and menuItem13_Click each set getStations, and menuItem13_Click also sets getParameters. Both then create a new Thread for buildDatabase, assign it to firstThread and start it, with no check at all. If a full build is already running, a second click starts a parallel build against the same database. It also flips the shared flags under the running thread and overwrites the firstThread reference that other code probably joins on. I guard each handler by checking that firstThread is null or no longer alive. The flag changes go inside the guard too, so an ignored click leaves the running build's options alone. Disabling the menu items would also work, but it needs re-enabling logic from the worker thread. The guard is local and covers every path into the handler.

The other build entry points, such as menuItem2_Click, probably need the same check, and I still need to look at them. A test should start a full build, trigger menuItem3_Click_1 while it runs, and assert that firstThread is still the same Thread instance. It should also confirm that the station and parameter counts come out as a full build.